The UI test suite for DrareZa is flaky under Xvfb. Now and then the WinForms UI thread fails to open the display, and every test then hangs or fails with no useful error, because the test host swallows the thread's exception. Separately, waiting helpers sometimes report a condition as met while a message box is still being answered, so tests move on before the handler that showed the box has finished. Login state also leaks from one test to the next. The suite needs to be deterministic, with a clear failure when the UI cannot start.

The static constructor of Ui starts an STA thread that builds a WindowsFormsSynchronizationContext and starts a 100 ms timer. The timer closes any MessageBoxForm, recording its msgbox_text into Messages, and closes any other modal form that is not of type Interactive, adding it to Dialogs. The thread then sets ready and calls Application.Run. The constructor waits on ready with no timeout. If anything on that thread throws before ready.Set, the constructor waits forever. The exception goes nowhere useful, since the test host swallows thread exceptions, so a broken UI thread looks like every test stalling at once.

The root of the intermittent start failure is probably the X server lifecycle. GDI+ opens and closes an X connection of its own just before WinForms opens the display. If that is the only client, Xvfb resets when it disconnects, and the WinForms connection can land during the reset and fail. I don't want to restart Xvfb with different flags, because that lives outside the code. Instead I'll hold one connection for the whole run: a static readonly field initialised by XOpenDisplay(null) through DllImport of libX11.so.6. Static field initialisers run before the static constructor body, so this connection exists before the UI thread starts. Because there is always a client, the server never resets. I keep the handle in a field so the intent is visible, even though nothing reads it.

For the failure path, I'll wrap the setup in try/catch and record the exception in a local. ready.Set goes in finally so it always fires, and Application.Run is called only when setup succeeded. On the calling side I'll wait at most 60 seconds. If the wait times out or an exception was recorded, I'll throw InvalidOperationException with the captured exception as inner. The test then reports why the UI thread did not start instead of hanging. The timer logic itself stays as it is; it just moves inside the try.

Until has a subtler problem. The timer answers a message box from inside the box's own modal message loop. That loop can pump the continuation of Until's Task.Delay, and condition() may already be true there. The handler that showed the box hasn't resumed yet, because its ShowDialog call only returns once the nested loop unwinds. So I'll treat the condition as met only when it holds and no frame on the current stack belongs to a type named MessageBoxForm. A stack walk is crude but local, and it doesn't need hooks in the product code. Comparing by name matches how the timer already recognises MessageBoxForm. The same check applies to both the polling loop and the final Assert. The loop still allows at most 300 tries at 50 ms, and the failure message still lists Messages.

Reset currently clears AccessToken and Ua but leaves Global.IsLogedIn, so a test can inherit a logged-in state. It should set that to false too, keeping the spelling the field already has.

To check the change, I'd run the suite repeatedly under a fresh Xvfb and confirm the UI thread always starts. I'd also confirm that a deliberately thrown setup error surfaces as the InvalidOperationException. Finally, I'd confirm that a flow which shows a message box and then changes state is only observed by Until after the handler completes.